The static helper `PointToSegDist` in the town core geometry code returns the closest point on a segment, not a distance. Its name misleads anyone calling it or reading the closest-point-on-polygon loop. Rename it so the name says what it returns. Behaviour must stay the same.

`PointToSegDist` takes a point and the two ends of a segment and returns a `Vector2`. It projects the point onto the segment and returns `point1` when the projection falls at or before the start. The polygon routine above it loops over consecutive vertex pairs and, at the last index, presumably pairs that vertex with the first. It stores the result as `tempClosest` and then takes the squared distance itself. So the helper already returns a point, and the caller already works out the distance. The name is simply wrong. A reader expecting a float would misuse it or compute the distance twice.

I'm renaming it to `ClosestPointOnSegment` and leaving the body alone. I'm not changing it to return a distance, because the caller needs the point to return as `closest`. The method is public static, so I still need to search the project for other callers and update them in the same change. A test should pin down that the start endpoint comes back for a point projecting before `point1`. It should also cover a point whose projection lands inside the segment, confirming the rename leaves results unchanged.